The scene the player builds in code is missing much of what the game scripts expect to find, so whole features run differently from the real game, or not at all. There are no doors or fire escapes on rooms, no lift caps or floor numbers, no train, street lamp or floor labels. The fire sprinkler starts switched off, and the UFO visit never ends. Several UI elements sit under the wrong panel. Warning icons are hidden instead of flashing, and the list windows have no opening animation. The built scene should match what the scripts look up, so that events, fires, lifts and the HUD behave as in the game and tests can exercise them.

Today the scene builder sets up the camera, the UI and the room prefabs, but only the small set of objects the first scripts needed. The room prefab gets its light and slots, but no DOOR, no Feuerleiter group and, for sea-world rooms, no Fish. Lifts get nothing beyond the prefab itself, so liftGFXScript has no top, down or transition caps and there is no liftNumberScript with its materials. Outside the tower there is no Train, no EtagenInfo with an Etage prefab for textEtageScript, and no StreetLamp. The scripts that drive these probably look them up by name or field and either fail or skip their work. I will add each object with the component and child names the scripts use: trainScript with its AudioSource, the lamp's lightScript, the door's GFX and Animation, and one escape per side. The right escape goes at x = mySize and the left one at -1.

Sound is the next gap. The click, the menu's 32 sounds and the SFX of characters 41 and 58 have an AudioSource but no soundScript. The world sounds should pause with the game. The UI sounds should not, so I set muteOnPause to false on the click and the menu sounds and leave the default on the train and character SFX.

The UI panel table has children under the wrong parents. I move 140/141 and 306–308 from panel 33 to 72, and 142/143, 224 and 309–311 the other way. I also add 149 to 33, give 295 its 296 and 297, and split 123, 124 and 128 into the children their lookups need. The list windows 325 and 327 join 315 and 225. They also get an Animation that plays each time they are shown, as the editor's "Play Automatically" does. That is why I use a small OnEnable component rather than playing the clip once at build time. I drop the 104 grouping. Its children probably need to stay where the other mappings and paths place them, and that still needs a look. The tooltips 169, 14, 56 and 85 get real anchored positions along the top bar so mouse hover can reach them.

The warning icons 71, 147 and 291 are in the hidden set now. The game probably flashes them through a looping clip on a visible Image rather than toggling activity. So I take them out of hidden, give them a black Image and set the Animation's wrapMode to Loop. I leave the rest of the hidden set unchanged.

Two event details matter for the fire and UFO tests. The Sprenkler child of the fire prefab is created inactive today. I create it active so fireScript finds it in the state it expects. The UFO misc prefab gets a non-looping ParticleSystem with a 60-second duration and the Destroy stop action, so the visit ends and removes itself. The lobby's Spawn point moves onto its first tile, the entrance at x mod 10 = 0. Id 74 keeps it on the prefab root.

Tests should pin down the event flow. A fire from mainScript.Event brings firefighters and is put out before it burns down on its own, leaving the room standing and the event icon off. A fire nobody fights spreads and leaves the burnt ruin, type 37, in place of the room. The build and demolish tests should keep passing with the new room children, and every run should end with no exceptions.